Searching Sites content with a plain search term breaks or returns wrong results when the term contains characters such as '&', '#', '+' or spaces. The text is pasted straight into the feed URL. Plain search terms should reach the service intact, exactly as the user typed them, while queries that already start with '?' keep working unchanged.

Right now, when the query's first non-blank character is not '?', the code builds queryAdjusted by concatenating "?q=" with the raw query and then "&showfolders=true&v=3". That string is appended to the content feed URL and passed to FeedQuery. Nothing escapes the term. An '&' in it starts a new parameter, a '#' cuts the URL off as a fragment, and '+' or '%' gets reinterpreted. I plan to wrap only the search term in Uri.EscapeDataString. A query starting with '?' is a caller-supplied full query string, so escaping it would corrupt its separators, and it stays as is. The term is still not trimmed, so its leading and trailing spaces now come out as %20.

The same raw concatenation occurs in the Docs feed query and in the VelnoDor Search, so I am fixing those alongside this one. A test should check that a term like "a&b c#d" produces a FeedQuery URI whose q value decodes back to the original text. A second test should check that a query starting with '?' passes through untouched.